The admission controllers look up general-value records by group name, such as the training-form, branch-of-learning, block, subject, policy, area and admission-form groups. Each of these names is typed by hand as a string wherever it is used, often several times per file and across more than one controller. A typo in any copy would silently return no records and leave a dropdown or JSON response empty, with no compiler warning. I want each group name defined once and referenced from that single place, while lookups and results stay exactly as they are today.

Today this controller builds GENERALVALUESEARCHCONDITION objects and calls CMSUtil.GetListGeneralValue with group names written inline: "EDU_BLOCK", "EDU_SUBJECT", "EDU_BRANCH_OF_LEARNING", "EDU_TRAINING_FORM", "EDU_POLICY", "EDU_AREA" and "EDU_ADMISSION_FORM". "EDU_BLOCK" alone appears in the subject lookup, in PrepareInput twice, and in the block-list and single-block JSON actions. "EDU_BRANCH_OF_LEARNING" appears in PrepareInput and GetListBrandOfLearning. The admission management controller repeats "EDU_TRAINING_FORM" in three places, plus the branch and block groups. Nothing ties these copies together.

The group name is the only thing linking a query to its rows. A misspelled or miscased copy does not throw an error. GetOne returns null or GetList returns nothing, and the code then falls back to an empty list or skips the block branch. The failure shows up only as an empty select box. That is why the duplication matters more than it looks.

I plan to give each name a single definition in a Constants class under CMSWEB.Models and replace every literal with a reference to it. I am using const string rather than static readonly. The values never change at runtime, and const keeps them usable anywhere a compile-time string is required. I considered an enum, but the search condition and GetListGeneralValue both take strings, so an enum would need ToString() at every call site and would tie member names to database values. Moving the names into configuration would add a runtime failure mode without giving anything real in return. I am also leaving "ORDERING", "ASC", the limit of 10 and the 99999 page size as they are. They are not group identifiers, and folding them into this change would widen its scope.

The main risk is the constant values themselves. Each one has to match the old literal character for character, including case, because the database comparison may be case-sensitive. This controller refers to Constants unqualified, which probably works because CMSWEB.Models is already imported for menu_adminssionModels. I still need to confirm that, and check that no other type named Constants is in scope. In the admission management controller I am fully qualifying it as CMSWEB.Models.Constants, in line with its existing SYS.Model-qualified style, so it does not depend on a using directive.

The other file has to change in the same pass: the three training-form lookups, and the branch and block searches in the select-box loader. Otherwise the duplication simply moves. I should also search the whole project for any remaining "EDU_" literals, in views, scripts or other controllers, and decide whether they belong in this change. The semicolon-to-comma conversion of VALUE_1 and VALUE_2 for VALUE_IN is untouched.

A test should check that each constant equals its former literal, so a later edit to a value gets caught. Beyond that, behaviour should be verified unchanged. PrepareInput should fill LIST_BLOCKS, LIST_POLICY, LIST_AREA and the training-form and admission-form lists as before. The branch-of-learning and block JSON endpoints should return the same records for a known id. The subject lookup for a block should still produce the same codes in the configured order.